The code-completion provider and the syntax-tree types it consumes sit in namespaces called just "a" and "b". Those names say nothing, so readers must work out from context which ArgumentList, SyntaxNode or BinaryOperator a line means. This is worst where the parser's argument list and the core model's argument list are used side by side. The namespaces should get descriptive names: one for the completion provider and one for the parse tree. Every use across the partial class should be updated to match. Completion behaviour must not change. This is a readability fix only.

Right now `CodeCompletionProvider` is declared in namespace `a` in every partial file I touch. Some of those files import namespace `b` next to `CoreModel`. In `DetectType`, and in the event-raise and method branches for both instance and static lookups, the code refers to `b.ArgumentList` by its full name. It does this because `CoreModel.ArgumentList` also exists, and the method builds one of those from the parsed labels. Why the names are so short is unclear. What is clear is that `b.ArgumentList` next to `CoreModel.ArgumentList` reads like noise, and `a` tells you nothing about what the class does.

The fix is to rename the two namespaces: `a` becomes `CodeCompletion` and `b` becomes `ParseTree`. Both names describe what the code holds.

I keep the full-name form, for example `ParseTree.ArgumentList` and `ParseTree.BinaryOperator`, and do not shorten it to a bare name. The clash with `CoreModel.ArgumentList` is still there after the rename, because both namespaces stay imported. An unqualified `ArgumentList` would be ambiguous and would not compile. I also considered a using-alias directive such as a short alias for the parser's argument list. I am not choosing it, for two reasons. The sibling partial files already write the namespace out in full, for example in `LookupWithInterfaces`, `ResolveIntrinsic`, `GetBinaryOperatorResult` and `GetContext`. A per-file alias would make the files inconsistent. With a readable namespace name, the full-name form is clear enough.

The main risk is the partial class. Every file that contributes to `CodeCompletionProvider` must move to `CodeCompletion` together. If any file stays behind in `a`, the compiler treats it as a separate class. Then calls across files stop resolving, for example `LookupWithInterfaces` calling `DetectType`, and `AddMethodHints` and `ResolveExpressionType` being used from other files. So I rename every such file in one go, including the ones that use fully qualified references with no using directive, like the `GetContext` file. The namespace that declares the parse-tree types (`SyntaxNode`, `ArgumentList`, `GenericArgumentsNode`, `ParameterSignature`, `MethodSignature`, `MessageCode`, `CodeDocument`) also has to move from `b` to `ParseTree` where it is defined. Every other consumer of those types has to follow.

There are a few lookup edge cases. Inside `namespace CodeCompletion`, the name `ParseTree` resolves by searching outward, so I need to check that no type or nested namespace called `ParseTree` or `CoreModel` exists under `CodeCompletion` and would shadow the top-level one. References such as `Parsing.CompletionUnavailableException`, `FrontEnd.IntrinsicNames` and the `BranoMex.Prirara.Compiler.Properties.Resources` alias should be unaffected, but a compile will confirm that. I also still need to check whether anything refers to these types by string, through reflection, serialized type names or designer files. A plain rename would silently break such references.

Nothing about behaviour should change. The order of argument resolution, the `NotFound`, `Failed` and `Found` outcomes, the parameterless-overload path when no argument list follows, and the `AddMethodHints` calls all stay exactly as they are. Only the namespace qualifier changes.

For verification, the whole solution must build cleanly, with no ambiguous-reference errors. That proves the partial class is still one type and the `CoreModel` / `ParseTree` distinction is intact. The existing completion tests should pass unchanged. They should cover member lookup with and without argument lists, generic method arguments, raising events, parameter-info hints, intrinsics like `unquote`, and binary operator result types. If the tests name types by their old namespace, they need the same rename.